When a custom ECDO of type "multiple" is opened, both preview-image buttons for the plain colour and for the dropped image seem to be visible. The single ECDO view shows only the dropped-image button. Make the multiple view behave the same, and cover it with a test.

In the driver form's initialisation, the single custom ECDO preview buttons are already set up. m_driverbuttonEcdoCustomSinglePreviewImageColor is hidden and m_driverbuttonEcdoCustomSinglePreviewImageDropped is shown, because the plain colour image is what gets displayed first. The matching buttons for the multiple variant are not set there. So they probably keep their designer defaults, and the button that switches to the colour image is offered even though that image is already on screen. The simplest fix is to set the multiple pair right next to the single pair, in the same place and before GetEcdo("default") and GetEcdoCustom run. Putting it in a later handler would spread the initial state across several places.

In the existing multiple-color test, I'll add a check after the tree view gets its one node and "ecdocustomnew(type=multiple)" is logged. It asserts on the UI thread that m_driverbuttonEcdoCustomMultiplePreviewImageColor is not visible. That pins down the initial state before any colour is added from the drop-down.